The report tests each keep their own copies of the project-XML builders (Node and Values), and several reach into ReportsEVSTests just to extract a PDF's text. Put these helpers in one shared place so every test file uses the same code. Any test should also be able to read a PDF's text with its columns kept in place.

This test class defines private static Node and Values helpers that build the Measurement-style XElements for the project file. The same two helpers are copied into several other test classes. In one of them they are internal, so other files can borrow them. PdfText is duplicated the same way, and some tests call ReportsEVSTests.PdfText across classes. That ties unrelated tests to one fixture, and the copies can drift apart. I am moving all of them into one internal static class, ProjectXml. I am not having every file call ReportsEVSTests, because that would spread the odd coupling further.

With a using static directive for ProjectXml, the existing calls to Node and Values keep compiling unchanged, so I only delete the local copies here. I give PdfText an optional layout flag, which passes -layout to pdftotext and keeps columns in place. It defaults to off, so current callers get the same output as before.

In the files that lose PdfText, the System.Diagnostics using is no longer needed. Any cross-class calls to ReportsEVSTests.PdfText become plain PdfText. This file's XML output must not change, so its existing tests should pass as they are.